The server reads and saves its file counter in "parameter.Xml", while the Parameter dialog and the tests work with "parameter.xml". On a case-sensitive file system the counter is kept in a separate file, or is not found at all. Numbering should survive restarts there as well.

The stop handler and Form1_FormClosing both call XMLClass.Update with xmlPath + "\\parameter.Xml" to save BinFileNumber. Startup reads FileNumber with XMLClass.Read from the same mixed-case name and passes the result to Int32.Parse. On Windows the case makes no difference. On Linux under Mono, where the new tests run the window through xdotool and check for parameter.xml, "parameter.Xml" is a different file from the one the Parameter dialog writes. So the counter is probably lost between runs, or the read finds nothing and Int32.Parse throws. I am spelling the name as lowercase "parameter.xml" in all three places. That is the name the tests assert on, and I am not adding a case-insensitive lookup.

The "\\" separator also still needs a look on Linux. This change only fixes the case. A test should save on close, restart, and check that FileNumber in parameter.xml carries on from where it stopped.